Today the tests that drive the running program each start it on their own, and nothing ever shuts it down the way the program does when it exits normally. The program should start once before the first such test and close cleanly after the last: main window closed, settings saved, cache cleaned and catalog disconnected. Each test should then be able to rely on that shared state.

Right now StartTests calls TestApp.Start() inside its own fact. Nothing closes fMain, saves the JPEG_RAW setting, cleans dpImaging.pubCache or disconnects DPDB.dbSession afterwards. New tests that drive the program, probably ones using sample JPEGs and TIFFs, would each need to call Start too, and the program's shutdown is never exercised. A shared xUnit collection fixture fits this: its constructor calls TestApp.Start() once, and Dispose runs the same steps Sub Main runs at the end, marshalled through TestApp.OnUI, then calls Application.ExitThread to end the UI thread. I prefer this to per-class fixtures because the program is a singleton and cannot be started more than once.

The pubCache and dbSession checks are guarded for Nothing, so teardown skips the cache and catalog steps when those were never built. StartTests joins the "Program" collection and drops its own Start call. It can then also assert that DPDB.dbSession is not Nothing, which pins down that the catalog session exists while the window is up.